The grow-bar finish callback should fire only when a growth started by AddValue actually completes, not on idle frames before or after it. With two drag effects in a scene, a failed drag should be handled by the effect that started it: its own fail handler gets called and its own dragged object is hidden. Today the fail goes to whichever effect updates first.

The grow component calls mFinsh at the end of its update whenever it reaches that branch, with no record of whether a growth is under way. So it can fire "finish" before anyone calls AddValue, and again on later frames. I plan to track a growing flag that AddValue sets and the finish branch clears, so finish fires once per growth. The existing grow test calls AddValue straight away and only runs until "finish" shows up, so it cannot see either problem. I want it to idle for two frames before AddValue and three frames after finish, and still expect exactly "update 0.75", "update 1", "wrap", "update 0.25", "finish" and a slider value of 0.25.

FakeDragEffect keeps its drag state in statics, and any instance whose Update sees NeedDragFail runs its own DragFailHandle. I'll record the effect that started the drag and let only that one handle the fail. A static owner, not a per-instance flag, matches how the rest of the drag state is held. The drag test should add a second effect, "chest", with its own object "coin", and press and release it. It should then assert that only "chest fail chest" is added to calls, that coin is hidden, and that the bag's icon stays active.